In the triple lightsaber weapon, the local array of blade images passed to the colorize controller is named `coloray`. That name is unclear and reads like a typo. Renaming it to say what it holds (the main blade plus both side blades) would make the colorize setup easier to read. Behavior must stay the same.

Inside the colorize branch, AWeaponLightsaberTriple builds an Image array from Blade, SideBlades[0] and SideBlades[1]. It hands that array to SetTheTargetSprite on the ArtColorizeController. The array is called `coloray`, which says little about its contents. The same sweep is renaming other vague locals across the project: tempStr, tempTxt, timeStop, and short names like n, up and ca. I'll call this one `blades`, because what it holds is the three blade images.

This is a pure rename of a local. The element order, the SetTheTargetSprite call, and the calls after it (SetTheTargetWeapon, btnShowColorizeMenu) stay as they are. I'm leaving the repeated Camera.main.GetComponent/Find chain alone so the change stays a rename and doesn't touch behavior. The variable is local, so no other code refers to it. A build check plus a quick colorize run, confirming all three blades still tint, is enough.